The "log out all users" check that only an administrator may run it sits inside the command's Execute, and it shows its message straight away. Tests cannot check who is refused without popping a dialog. The rule and its Polish message should be checkable without UI, with unchanged behaviour for users.

Right now Execute in the logout-all command checks AppSettings.User.IsAdmin. If the user is not an administrator, it shows "Tylko administrator może wylogować użytkowników" in a MessageBox titled "Wyloguj" and returns. Otherwise it opens LogoutAllUsersView with a new LogoutAllUsersViewModel. Because the check and the message box are tangled together, a test cannot ask whether a given user would be refused. The view model's Confirm has the same coupling. There I am splitting the saving into BlockRun, which returns an error string or null.

I mirror that here with a public static Refusal() that returns the message for a non-admin and null for an administrator. Execute then shows whatever it returns. A bool would lose the text, so I return the string. A test should set AppSettings.User to a plain User and expect the exact message, then set IsAdmin and expect null. AppSettings.User must not be null when Refusal is called.